The scene renderer needs to follow two changes in the shared render types. The camera's zoom should no longer be set by assignment on a copied camera; the renderer should derive a new camera instead. The point-spread-function choice now lives under a new enum name. Rendered output, including the Moffat/Gaussian choice and camera coverage, must stay exactly the same.

To cover the frame, the camera helper computes factor = kFrame / kTexture. When factor is at or below 1 it returns the camera as it is. Otherwise it copies the camera into a local, assigns Zoom = cam.Zoom * factor, and returns that copy. This only produces a separate value if Camera is a mutable struct. If Camera is, or becomes, a record with init-only properties, the assignment no longer compiles. If it is a reference type, the assignment would silently change the caller's camera. A `with` expression covers both cases. It makes a copy with only Zoom changed, keeps every other field, and never touches the input. I prefer that over adding a setter back or writing a constructor call that lists every field. The early return when factor <= 1 stays.

The Moffat checks in Radius and in the span drawing loop compare o.Psf against the old StarPsf type, and both need the new enum name. The beta clamp of 1.05 and the Gaussian fallback stay unchanged. A test should check three things. The cover result's zoom equals the input zoom times the factor. The input camera and its other fields are left unchanged. A factor at or below 1 gives the camera back unchanged. Other references to the old PSF name in the project probably need a look too.